Across the application, confirmation prompts and favourites reloads are written with bare magic numbers. Every Yes/No question passes a literal 2 to infoBox.Display to pick the button layout. Every reload calls readFavourites(1, 0, -1) with an unexplained 1 for the sort order. Nobody reading the calls can tell what these numbers mean, and changing either convention means hunting through many files. The calls should state their intent by name, with the same behaviour as today.

In this file, two drag paths ask the user whether to unlock locked tracks: dragging a track-point marker while drawLock is set, and moving it away from oldPosition. Both call infoBox.Display with a trailing 2, which elsewhere is commented as meaning the second button, No, gets focus. After a favourite marker is dragged, moveFavPosition is called and then readFavourites(1, 0, -1), where the 1 is presumably the show-by-ID sort. The same two literals recur in the favourite edit, delete, import and export dialogs, the categories dialog, the startup code, and the OSM query and area dialogs. So the fix is a project-wide sweep, not a local edit.

I'll use the named values QuestionButtons.YesNo and db_manage.favouritesSort.showID at every call site. Both need to exist with exactly the old integer meanings. Otherwise the Yes/No focus behaviour or the favourites order quietly changes. I still need to check how Display's last parameter is typed, since the enum either converts to it or replaces it. A bare integer const would be simpler, but a named type makes wrong values harder to pass. After the sweep I should search for any remaining literal 2 or 1 in these calls. A test should confirm that the unlock prompt still returns DialogResult.Yes or No as before, with No focused. It should also confirm that favourites reload in the same order after a marker drag.